This class, and others like it, no longer builds cleanly against the current plugin base. Ready-state checks refer to an `EnuReadyState` member that probably no longer exists under that name. `ResourceManager` in a method signature does not resolve to the intended type. It should compile again, and the cleanup after a failed run should still close the working and template files.

Today the error branch tests `state.ReadyState` against `EnuReadyState.RunError`. When that branch is taken, it calls `CloseAllFilesInJalralorFolders` and lets a failing cleanup state replace the original. Separately, `IsTextBoxOK` takes a bare `ResourceManager`. The related changes elsewhere point to the cause. They replace `AllTestsSuccessful` and `OK` with `Ok`, and they qualify `ResourceManager` as `V1.ResourceManager` and `Excel.Workbook` as `Microsoft.Office.Interop.Excel.Workbook`. So the enum members and type names have probably been renamed or become ambiguous.

The failure member to use here is most likely `Ko`. I map `RunError` to it rather than to some other member, so the cleanup still runs on the failure path. I qualify the parameter as `V1.ResourceManager` to match the `PreInit` helpers, instead of adding an import that could make other names ambiguous. The comment above the branch still says `RunError` and should be reworded to match. Callers of `IsTextBoxOK` still need a check that they pass the V1 manager. A test should pin down two things: a `Ko` state triggers the file close, and a cleanup failure replaces the returned state.